Several locals in the battleground code carry numbered names like `target2`, `base2` and `base2Pos`. They only mean "the second thing of this kind", so a reader has to work out what each one holds. In the capture-the-flag logic this is a real trap: `base2` is the carrier's own team flag, which must be at home for a capture to score, and the name hides that. These locals should get names that say what they hold, with no change to behaviour. The same cleanup is going on in other modules.

In the AFK report handler, the name the reporter typed is `target`, and the player record found from it is `target2`. That record is checked to be non-null, on the reporter's team and not the reporter. It is then marked with the reporter's name and used in both notices and in the log. In the flag-carrier update, `base2` is `m.Flags[1 - t]` and `base2Pos` is that flag's world position, worked out through `BgDefs.ToWorld`. Together they decide whether the carrier is within `map.captureRadius` of a flag that is still "home", which is what increments `m.Score[carrier.Team]`. The "2" suffixes give no hint that one is the reported player and the other is the carrier's own flag and base.

I'll rename them to `reported`, `ownFlag` and `ownBasePos`. I am choosing names over adding comments because the names follow every use through the block, and comments would go stale. I'm not restructuring the code, for example by pulling out a helper for the capture check, so the change stays purely cosmetic and easy to review next to the other modules. I'm leaving `target` alone because it is the raw input string. The indexing `1 - t` and the `map.flags` lookups stay exactly as they are.

The only risk is a rename that misses a use or catches the wrong one, so every reference in each block must change together. `reported` must not clash with another local in the handler, and I believe it doesn't, but the compiler will confirm. No behaviour is meant to change, so existing battleground tests should pass untouched. The cases worth pinning down are these: a report against a non-teammate is rejected, a valid report adds the reporter to `ReportedBy`, and a capture scores only when the carrier's own flag is home and within the capture radius.